The Xamarin Droid pages carry cryptic or misspelled local names (for example eL, empler, varEmpleaado, GetUserid) and locals that are computed but never read. This makes the code harder to follow and review. Clean these up across the pages without changing behaviour.

In this file, the result of API_Empleador(id) goes into a list called eL, and the foreach loop reads it. Each pass overwrites usuario, nombre and the other fields, so only the last employer in the response is kept, and an empty list leaves balance empty. After the loop the code also builds nEmpleadorF from empleado + company, but nothing reads it. I will rename eL to lstEmpleador and delete nEmpleadorF. The loop's overwrite behaviour and the swap of company for the locally stored varSel[0].empresa stay exactly as they are. This is a readability pass, not a fix for which employer wins.

The same cleanup goes into the sibling pages. There I rename empler to empleador and varEmpleaado/jsonEmpledatos to clearer names. I also drop unused values such as userMgr, varFecha/horaAct, archivo and the ignored API_Password and ActualizaUsuario results, keeping the awaited calls. Before deleting any initializer, I check that it has no side effect. Tests should confirm the outputs do not change: the balance on the link, the labels, and the alerts.